The mobile API cannot find the NHibernate config file for a database. It builds the file path from the pathSettings SystemUrl, which holds the app's address, not a folder. File.Exists therefore fails. The file should be read from the web app's own Config folder, where it is registered.

Right now LeerNHConfig reads the pathSettings section and joins SystemUrl, then "Config/", then the database file name, and hands that string to File.Exists. SystemUrl is the application's address, so the result is a URL-like string and never a file system path. The existence check fails and we drop into the not-found branch. The old comment even notes the fragility, since it relies on SystemUrl ending in a separator. It also says "Config\" while the code uses a forward slash.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, "Config", and the database name. My understanding is that ServiciosBaseDatos registers the files there, and I should confirm that. Path.Combine removes the trailing-separator concern. It also stops this method from depending on pathSettings, though pathSettings may still be used elsewhere. System.IO is probably already imported for File, which I need to check. A test should pin down that an existing file under the base directory's Config folder is found, and that a missing name still goes to the not-found branch.